FormatTime in MG_5_2_MAIN has misleading local names. It stores the floored total time in `minutes`, and the padded seconds text in the unclear `seconds_bstr`. The function should read clearly without any change to its output. The same FormatTime cleanup is being done across the other minigame MAIN classes.

Today FormatTime floors the float into an int called `minutes`, but that value is whole seconds, not minutes. `seconds` is that value modulo 60. The milliseconds come from `time * 1000` modulo 1000, rounded, then padded. The seconds string is zero-padded below 10 into `seconds_bstr`, and the result is built into a temporary `formattedTime` before being returned. The `minutes` name suggests the wrong unit, and `seconds_bstr` is an unclear name. I rename them to `intTime` and `secondsText` and return the concatenation directly. I keep the arithmetic untouched. That includes the fact that minutes are dropped, and that an output of 1000 after rounding falls back to "000". This is a naming cleanup, not a behaviour fix.

The same function appears in MG_4_4_MAIN, MG_5_1_MAIN and the MG_1_x classes, so I apply matching names in MG_4_4_MAIN and MG_5_1_MAIN and a similar cleanup in the MG_1_x classes. A test should pin down that outputs are identical to before. For example, 7.25 should give "07 : 250", and values past 60 seconds should wrap the seconds part.